When a player leaves a race while traffic mode is active, the traffic session is not closed properly. It should be closed as a failure on exit, so traffic state and its UI do not linger into whatever comes next.

In this exit/reset path of GAME_MANAGER, the code first sets TRAFFIC_MANAGER.TRAFFIC_MODE to false. It then clears RACE_MANAGER.FINISH_RACE, RACE_MANAGER.START_RACE and START_RACE_FROM_MENU. Only after that does it check whether TRAFFIC_MODE is true, and if so it calls CLOSE_FALIED() on the TRAFFIC_MANAGER component. Because the flag was already cleared, that check can never pass here, so the traffic session is never closed as failed. That is the bug.

The fix is to move the reset of TRAFFIC_MODE to just after the conditional, so the check sees the real value and the flag still ends up false. I would rather do this than drop the guard: calling CLOSE_FALIED unconditionally would run it for ordinary races too. I still need to look at whether CLOSE_FALIED reads or resets TRAFFIC_MODE or the race flags itself, so the ordering stays sound. A test should enter traffic mode, take this exit path, and check two things: CLOSE_FALIED runs exactly once, and TRAFFIC_MODE is false afterward. It should also check that a non-traffic exit never calls CLOSE_FALIED.